The "@agent" path keeps its own copy of the code that starts a child process, captures its output and returns the exit code. This duplicates launching logic found elsewhere in the tool. There should be one shared way to run a child process, so that fixes to output capture or exit handling reach every caller.

Today, when argv[0] is "@agent", this method builds a ProcessStartInfo for AgentPath() with UseShellExecute off and both streams redirected, and passes the remaining arguments through ArgumentList. It reads stderr asynchronously while reading stdout synchronously, which avoids a pipe deadlock. It then waits for exit and returns the exit code with stdout followed by stderr. That is the only reason this file needs System.Diagnostics. The MCP side probably needs the same launch-and-capture behaviour, so I will route this branch through McpVerb.RunProcess, passing the agent path, argv.Skip(1) and null for the last parameter. I will also drop the System.Diagnostics import.

Before relying on it, I still need to check what RunProcess does. It must pass arguments one by one, not as a joined string, and it must drain both streams so nothing blocks. It must keep the same output order, stdout then stderr. I also need to confirm that null for the third argument means "nothing extra", probably no stdin input. A test should cover the "@agent" branch: it returns the agent's exit code and both streams in order, and it does not hang when the agent writes a lot to stderr.